When a chart control first shows a pie or multi-pie graph and the host then asks for a line or multi-line graph, the old pie layout stays. The master title, for example "Total" from C006, is still drawn above the new line chart. Switching to a line graph should start from a clean master pane.

CreateLineGraph and CreateMultiLineGraph call SetBackColor and then replace GraphPane with a freshly sized GraphPane. They never touch the MasterPane, which the code comment on CreateLineGraph says outright. The pie methods probably set the master title from C006 and add several panes to the MasterPane. Whatever those methods left there, including the title text, survives into the line chart. My fix is to give mchartcontrol a new MasterPane before assigning the new GraphPane in both methods, so the line graph inherits nothing. I could instead clear the title and pane list by hand, but that would miss other pie-era settings. I also update the comment so it only says there is no try block; an indexing error still reaches the host.

The tests need to set up the stale state before drawing. They set C006 to "Total", draw a multi-pie graph in one test and a single pie graph in the other, then call the line method. They assert that the master title text is empty. The existing checks on the single curve's colour and values, and on the per-row legends, stay in place.